The letter-pattern and word-loading code has needless noise. Locals are set to throwaway values and then overwritten. A TextAsset is built and then discarded. The empty letter block's SpriteRenderer is looked up each time it is flipped. The code should read more simply and avoid the wasted work, with the game behaving exactly as before.

In getPatternIndex, `index` starts at 0 and is then overwritten by `Random.Range(0, spliting(length).Length)`. In GetkValue, `k` is likewise zeroed and later overwritten by `indexInt[j]`. The JSON loader builds a `new TextAsset()` only to replace it with the result of `Resources.Load("words")`. None of these first values is ever read, so I can return or declare directly without changing what anything computes. The range call, the digit parsing and the Debug.Log output all stay the same.

The flip case is the one that touches other code. Right now `emptyLetterBlockGO.GetComponent<SpriteRenderer>()` runs inside the loop whenever `n == value2`. Rather than caching the result in a new field, I plan to declare `emptyLetterBlockGO` itself as a SpriteRenderer so that `flipY` can be set on it directly. The declaration and every other use of that field need a look. Anything that treats it as a GameObject, such as SetActive or transform access, may need `.gameObject`. The serialized reference in the scene or prefab probably has to be reassigned after the type change.

A test should check that the pattern index stays within the bounds of the split array, that GetkValue returns the j-th digit, and that the empty block ends up flipped when `n == value2`.